Several test classes each boot the app their own way: they register overlapping but different sets of services, each has its own toaster, and each keeps its own "already started" flag. Because the dependency container is shared by the whole test run, what a test sees depends on which class happens to run first, and the app can be started and connected more than once. Tests should share one app start per run that matches how the real app starts, with every service created before the connect and every toast recorded in one place.

Today the app is booted in at least three places. One test class registers the toaster, storage folder, version, an antenna-status double and about a dozen services, then schedules MsgSystemStarted and MsgConnect at 100 and 110 and waits up to 30000 ms for the antenna. Another registers a different set, including a no-op IBluetoothService and the LogWindowViewModel, and sends the two messages with Tell. The grid project helper registers GridProjectPageService, which the others do not, and its test constructor re-registers IToaster with its own toaster. Each guards only itself with a private _started flag under its own Gate.

The cause of the trouble is that DependencyService and Preferences are process-wide. A singleton registered by one class stays for the rest of the run, so the toaster a test reads from may not be the one the app is using. Whether a type like GridProjectPageService is registered depends on test order. Since each class has its own flag, the system start and the connect can be sent more than once. Services that DependencyService creates lazily after the connect also never hear it, which real App avoids by resolving everything first.

I want one boot in TestPlatform, which already owns the once-per-run Forms.Init and storage folder. A StartApp there, guarded by the same Gate and a second flag, registers the union of what the classes needed, mirroring MainActivity and App.xaml.cs. That covers the bluetooth and antenna-status doubles, GridProjectPageService and the view models. It resolves every service and view model before scheduling MsgSystemStarted and MsgConnect, so each one is subscribed when the connect arrives. I could have kept per-class boots and only aligned their lists, but they would drift again, and the duplicate connect would remain. Toasts go into one shared ConcurrentQueue on TestPlatform, and each class's wrapper points at it instead of owning a queue.

Edge cases. Application.Current should be set only when it is still null, because another path may already have set it and overwriting it mid-run would swap the application under live code. The wait for the antenna has to happen outside the lock and on every call, not only the first, so a second class calling StartApp while the first is still connecting does not proceed early. I poll IsConnected for up to 60 seconds and throw a TimeoutException with a clear message rather than returning a half-started system. The version double settles on "1.0.0". One class used "1.0.0-test", so anything that checked that string probably needs a look.

Other changes follow. Each class's StartApp shrinks to calling TestPlatform.StartApp and keeping its own asserts. Their private StorageFolder, FixedVersion/AppVersion, NoBluetooth, toaster and antenna-status doubles go away. GridProjectTests stops registering its toaster in the constructor. With one shared queue, a test that reads the last toast can now see toasts from other classes, so assertions should look for their own message rather than assume the queue is theirs alone. That is worth checking in the other test files too.

A test should pin down that the order of classes no longer matters. Every service the classes resolve is available whichever runs first. The antenna is connected when StartApp returns, and a toast raised anywhere in the app shows up in the shared queue. Running two classes in one run should not send a second connect.